The arc creation editor no longer builds reliably. Its references to the drawing item type enum, written as a partial namespace path starting at "Interfaces", can bind to the wrong namespace from inside the editing namespace. The arc creator, and its sibling rectangle, picture and text creators, should compile against the intended item types. Centre arcs and three-point arcs must still be recognised and created as before.

The arc creator's CanEdit accepts data whose item type is Arc or Arc3, but only when the editing mode is Creation. Its setup then builds the creation queue: centre point first, then the end points for a centre arc. Both places name the enum through a partial path, Interfaces.Data.Document.Page.Items.DrawingDocumentItemType. C# resolves that first segment by walking outward from Melnotro.Designer.SystemDesign.GraphicalObjects.Editing.Arc. With types moving between namespaces in this change, "Interfaces" probably now meets a nearer namespace of that name, or stops reaching the one intended. I will anchor the path one level higher, as SystemDesign.Interfaces..., so it resolves under Melnotro.Designer. That matches the code's existing partial-path style and is less noisy than a using alias or global:: qualification.

The rectangle, picture and text creators have the same pattern in CanEdit and need the same fix. Their snap filters also change in other files. Behaviour of the arc creator itself is unchanged: same item types, same mode check, same point order. A check should confirm the project builds. It should also confirm that Arc and Arc3 creation are accepted only in Creation mode, and that a centre arc still enqueues its centre first.